Several date and device-handling problems in the attendance sync code need fixing. A formatted timestamp has extra text appended after the seconds. User access periods read back from the device come out with the wrong year, because the year is stored as an offset from 2000, and a zero month or day makes date construction fail. Period dates written to the Enroll table depend on the machine's regional settings. Downloading enrollments or log data can also leave the device disabled and connected if a step fails. Dates should be correct and culture-independent, and the device should always be re-enabled and disconnected.

The time-string builder's else branch pads year, month, day, hour, minute and second into a "yyyy-MM-dd HH:mm:ss" shape, then concatenates vTim on the end. Whatever vTim holds, it does not belong after the seconds. Anything parsing that string as a date will choke or misread it. I'll drop the suffix so the output matches the documented shape.

In the period-reading code, the comment already explains that the device packs dates as year*65536 + month*256 + day with the year as an offset from 2000. So 2024-03-15 decodes to year 24. The current code only maps a year of 0 to 2000, which means every other value builds a DateTime in year 24 AD. The fix is to always add 2000. A related edge case is an unset period, where month or day can be 0. new DateTime throws on a zero month or day, so I'll coerce those to 1. That gives a well-defined placeholder instead of an exception. Both the start and end decodes need the same treatment, and the comment should be updated to match.

When the period is written to the database, ToShortDateString follows the current culture. On a machine set to dd/MM/yyyy the Access #...# literal can be misread, and swapped day and month values may silently be stored as the wrong dates. I'll format with "yyyy-MM-dd" under CultureInfo.InvariantCulture for both the DBtype 0 branch and the quoted-string branch. Access accepts ISO dates in # literals, and other engines generally accept the quoted ISO form. That means pulling in System.Globalization. I prefer this to parameterized queries here because DBHelp.ExecuteSql takes a raw string, and changing that interface is a bigger job than this fix.

In the enrollment download, DeviceEnable(…,0) disables the device, a long loop reads fingerprints and saves them, and only at the end does the code re-enable and disconnect. The existing comment admits that an exception leaves the device disabled and connected. I'll wrap everything from the disable call through the save in try, and move the re-enable and disconnect into finally. I'm using try/finally and not catch, so errors still propagate as before while cleanup always runs. The early return on connect failure happens before the try, which is correct since nothing needs undoing at that point.

The log-data reader has a similar gap. If ReadGeneralLogData returns false, the method returns with the device still disabled and connected. That path reports failure by return value, not by exception, so I'll add the enable and disconnect calls right before that return and update the comment. I should still check whether other early returns in that method need the same cleanup.

For tests, I'd check that the time string ends at the seconds. Decoding 1573647 should yield 2024-03-15, and a packed value with month or day 0 should yield month 1 or day 1 without throwing. The SQL should contain ISO dates under a non-US culture such as de-DE or en-GB. Finally, a mocked device layer should see DeviceEnable(…,1) and DisConnectDevice when the enrollment loop throws and when ReadGeneralLogData returns false.